The spell data test checks that ids 65 and 66 are type 9 but says nothing about the other type 9 spells, which use the plain multiplier. A data edit could give one of them an ADVANCED multiplier above its EXPERT value and still pass. The test should catch that.

The test already reads `data` from the spell XML. It asserts that ids 65 and 66 carry `type` "9" because they use the tenth-of-multiplier formula. The other type 9 rows use the multiplier directly, so a higher skill level should never lower the effect. Nothing in the test checks that today, so a swapped or mistyped ADVANCED/EXPERT pair would pass silently.

I'll add an `Assert.All` over `data`. It filters on `Attr(s, "type") == "9"` and skips indices 65 and 66, because they take the tenth-of-multiplier formula instead. For each remaining row it asserts that `Num` of the ADVANCED `multiplier` is at most the EXPERT one. Equal values are allowed, since some spells probably don't scale between those levels. Filtering by index with the `Where` overload probably matches how ids map to positions, given that `data[65]` is used that way. Rows that lack these elements would make `Num` or `Attr` fail, which is acceptable as a data error.